The town UI in the generated home scene is wrong in two ways. It sits directly under the canvas when it should sit inside the home view, so it does not go away when the home view is hidden, and its objects have the wrong paths. For example, the Play button's level text should read at Canvas/HomeView/TownUi/Play/Level. Also, the bank vault's "Deal!" label is a sibling of the "Full!" holder when it belongs inside it. Because of that, the deal and its timer can appear even though the vault only shows them in its full state. The scene should match how the real game lays these out.

Right now `home` is a local variable created in the Home view region of `Levels()`. Nothing built earlier can use it. In the home story scene part, TownUi is parented to the canvas, and the home menu looks it up with canvas.Find("TownUi"). To move TownUi under the home view, the home view has to exist before that scene part runs. `LevelsFirst()` already runs before the other parts so their scripts can read LevelProgress.Instance when they wake. That makes it the natural place to create the home view too. I'll move `View("HomeView", true)` there and keep the result in a static field `home`, next to `levelProgress`. The other option is to make the home view separately in each part, which would give duplicate views, so I won't do that. After this, the other parts change TownUi's parent to home.transform, and HomeMenu finds it through home.transform.Find("TownUi"). `Levels()` uses the field and no longer creates the view itself. SessionAssistant's homeView still gets the same object.

For the bank vault, "VaultFull" is currently created inline inside the BankVault Add call, after "VaultDeal" has already been made as a child of the button. That leaves the deal as a sibling of the full holder. I'll create VaultFull first under the button and then parent VaultDeal to it, so the deal only shows when the full holder is active. BankVault's fullHolder and dealHolder then point at these same objects, and the timer stays under the deal.

A test should pin down the new path for the Play button's level text, Canvas/HomeView/TownUi/Play/Level. It would also be worth checking that the deal never shows when the vault is not full. I'll look at whether anything else finds TownUi from the canvas, since any such lookup would now break.